Building the installed font list leaks a GDI font for every family it probes, and it never releases the font collection. Loading the printer's paper sizes fails whenever the driver reports the same paper name twice, so no paper list is ever cached. Both lists should load cleanly without holding graphics handles.

When FontNames is built, the code constructs a 10 pt Font for each family in installedFontCollection, only to see whether the constructor throws ArgumentException. It keeps the result in a local that is never disposed, so each probe leaks a GDI handle. The collection itself is never disposed either. The fix is to dispose the probe font straight away and to dispose the collection after the loop. A using block would also work, but disposing the probe inline keeps the try/catch short. In the paper loop, paperDic.Add throws on a duplicate PaperName. The cache is set only after the whole loop succeeds, so a driver that lists a name twice leaves the cache null, and every later call tries again and fails again.

Skipping names the dictionary already holds lets the first size for a name win. That is probably what a user picking by name expects. The change also fits the font and image list disposal being done elsewhere. A test should check that duplicate paper names give one entry holding the first size, that the cache gets filled, and that unusable font families are still left out.